The media download method in the Pick activity is named `DownLoadMedia`, with an odd capital L. That breaks the usual casing convention and makes the name hard to search for or type correctly. It should be renamed to standard casing, with behaviour left unchanged.

`DownLoadMedia` is a private method. It is called from the OK handler of the confirm dialog in `OnBtnDownloadMedia`, and it calls itself again through an else branch to move on to the next selected file. The summary comment on `OnBtnDownloadMedia` also mentions it by name. The capital L inside the name is just a casing slip. I want the name to read `DownloadMedia`, so it matches the usual Pascal casing and fits with "Download" in `OnBtnDownloadMedia`.

This is a pure rename. Because the method is private, the only references I expect are in this file: the dialog callback, the recursive call and the doc comment. Both calls need the same spelling, or the build breaks. I'd still search the project for the old spelling to rule out reflection or string lookups, though that seems unlikely. The logic is untouched: progress setup at index 0, the "n/total" text and the walk through the list. No new test is really needed. A clean build plus one manual download run of several files covers it.